In `CredentialItem`, the private backing field for the active flag is named `_use`. The constructor takes `active` and the property describes whether the credential is active, so the mismatch makes the class confusing to read. The field name should match the concept it stores, with behaviour unchanged.

Today `CredentialItem` keeps whether a credential is active in a private bool called `_use`. The constructor assigns its `active` parameter to it, and the property's getter returns it while the setter assigns it. Nothing about the logic is wrong. The problem is naming: a reader sees `active` going in and has to work out that `_use` means the same thing. The other fields, `_required` and `_allowQuestions`, already mirror their constructor parameters, so `_use` is the odd one out.

I'll rename the field to `_active` and update its three uses: the constructor, the getter and the setter. I'm not touching the public property or the constructor signature, because callers depend on them. The field is private, so nothing outside the class should reference it, though any reflection or serialization keyed on field names would still need a check. No behaviour changes. A simple test should confirm that a value passed in as `active` reads back through the property and that setting the property updates it.